The speedtest script has some needless clutter that makes it harder to read and leaves compiler warnings behind. In the distance calculation, a variable only copies another. In the g-force display, a null fallback is put on a value that can never be null. In the drawing setup, layout and colour values are set twice, and one colour is declared but never used. I want these cleaned up so the code states its intent directly, with no change to what is computed or drawn on screen.

In the distance calculation, k is the horizontal distance, from the square root of f squared plus i squared. It is then copied into h, and only h is used to work out l with the vertical part j. The copy does nothing, so I can feed k straight into l's square root and drop h. The result is the same. For the g-force text, tmp_g.ToString() is followed by ?? "". tmp_g is a numeric value, and ToString on it does not return null here, so the fallback never applies and the compiler may flag it. The plain ToString call is enough.

The drawing routine first declares add_x and add_y as 0 and the six c_with widths as 1f. A few lines later it sets them all again to their real values: 2f, 1.7f, 1.4f, 1.1f, 0.9f and 0.7f, with add_y at 5 and add_x at 50. Nothing reads them in between. I'll give each one its final value where it is declared and delete the second set of assignments. That avoids the dead first assignments and keeps each value in one place. The colour c4 (80,80,80) is never used, so it goes. c2 and c3 stay.

None of this should change behaviour. The things to check are that l, the_txt50 and the drawn layout come out the same as before. After the edit I'll confirm that h and c4 are not used anywhere else in the method. A quick in-game look at the window positions and widths, compared with the current version, would pin that down.